The company and product names come from the entry assembly's attributes. That lookup is written out separately in the About dialog, the application title helper and the registry key name. Each copy can drift from the others. We want one shared way to read these names so all three places agree and stay easy to maintain.

Right now the AboutForm constructor reads AssemblyCompanyAttribute from AppInfo.Entry into a local `company` and puts it in the details label. ApplicationTitle and the registry KeyName getter each do the same reflection for both company and product. Three copies of the same `GetCustomAttribute` call invite inconsistency. I'll add internal Company and Product properties on AppInfo, next to Entry. Every caller then goes through them. Keeping them internal fits because only library code needs them for now.

In AboutForm I drop the local and pass AppInfo.Company straight into string.Format. The copyright attribute stays as it is, with its null check, because its handling differs. Behaviour should not change. A missing company attribute still throws a NullReferenceException just as before. The helper copies the lookup exactly and adds no fallback. The registry file no longer needs its System.Reflection using. A test should check that the About text, the title and the registry key still contain the same company and product strings.